The UI manager script is hard to read because of misleading local names. Sprites loaded from the asset bundle are held in variables called `error`, though nothing has failed. Instantiated news items are called `obj3`. The static callback that handles the turntable's free-or-paid result is called `qu`, which says nothing about its job. Anyone debugging the activity, pay or gift panels keeps tripping over these names. I want them replaced with names that say what each thing is. Runtime behaviour must stay exactly the same: the same sprites, the same items and the same turntable handling.

The script loads sprites by name from `assetBundle` in several places: the activity list, the pay list and `Gifts_Num`. It assigns each one to an `Image` on a freshly instantiated or existing item. In most of those places the local that holds the loaded sprite is named `error`. The teardown code that unloads `FirstPanel_Info`'s sprite does the same. Nothing in these paths involves an error, so a reader scanning for failure handling is misled. In the two loops that add `NewsItem` entries for goods with `id == 0`, the instance is `obj3`, even though no `obj1` or `obj2` exists nearby. Separately, `qu(int isFree)` sets `TurintableControl.cost_gold` and calls `Turntable.instance.isDays()`. Its name gives no hint that it reacts to the turntable's cost check.

This is purely a naming problem, so I'm only renaming and leaving logic and call order alone. Where a loop body loads a sprite and assigns it, `sprite` is the obvious name. It already matches the second news loop, which uses `Sprite sprite` for the same purpose. In the news loops I'll call the instance `item`. Most other loops use `obj`, but `item` reads better next to `NewsItem` and keeps the two news loops consistent with each other.

There is one scoping trap. In the unload method, the first panel's sprite is declared at method scope. Right after it, a `for` loop over `Group` declares its own `Sprite sprite`. C# rejects a local in a nested block that shares a name with a local in the enclosing scope. So the outer one can't simply become `sprite`; I'll call it `firstSprite`, which also matches the comment about the first panel sitting outside `Group`. The other renames are safe. The two loops that now both use `sprite` in the activity method are sibling blocks, not nested ones. In `Gifts_Num` there is no other `sprite` in scope.

For `qu`, I'll use `OnTurntableChecked`. It describes a handler that runs once the turntable's free or paid state is known, and follows the usual `On…` convention for callbacks. This rename carries more risk than the locals. The method is `static` and takes a single `int`, which suggests it may be passed as a delegate or invoked by name from outside. I need to search the whole project for `qu`: references in this file, other scripts, and any string-based invocation such as `SendMessage`, native plugin bridges or inspector-wired events. A by-name call would compile fine and then silently stop firing. If every reference is inside this file, I update them together. If something calls it by string, that caller has to change too.

Only names change otherwise. The loop bounds stay as they are (the activity loop still runs `i` from 1 while `i < 16`), as does the `payTime <= 5` cap. The child index lookups and the `Resources.UnloadAsset` calls in teardown are also unchanged. I'm not touching `Turntable.instance.isDays()` or `TurintableControl`, even though those names are also unclear. That can be a separate pass.

To verify, the project must compile cleanly; that is what catches the shadowing issue. Then a play-through should check that the activity panel still shows the first panel plus entries 1 to 15 and the news items. The pay panel should still show up to its limit of normal items. Gift slots should still get the right sprites. Closing the activity panel should still unload the sprites. Most important, a turntable check should still update `cost_gold` and call `isDays()` through the renamed callback.